The IPlugMaterialMembers4 interface's CustomMaterial property no longer compiles. It still reaches into CPlugMaterial through a property named CustomMaterial, and the node now exposes that reference as MaterialCustom. The interface view needs to read and write the node's custom material reference again.

CustomMaterial in IPlugMaterialMembers4 casts this to CPlugMaterial and uses its CustomMaterial property in both the getter and the setter. The CPlugMaterial node now names that reference MaterialCustom, backed by a NodeRef<CPlugMaterialCustom>, and the same reference appears as "MaterialCustom" in EnumerateReferences. So the accessor points at a member the node no longer has. The light interfaces were realigned the same way, onto GxLightModel. I'm keeping the public interface name CustomMaterial so callers don't break, and only retargeting the node member. I'm not adding an alias on CPlugMaterial, because that would leave two names for one field.

The setter keeps the same rules. Null clears the reference, a CPlugMaterialCustom is stored, and anything else throws ArgumentException. The getter's double cast through object stays as it is. A test should set a CPlugMaterialCustom through the interface and read the same instance back from MaterialCustom. It should also check that setting null clears the reference and that a non-node implementation throws. Other interface views that still use the old name probably need the same fix, so I'll search for them.